The financial year end date for a payroll month comes back as 30 March instead of 31 March. Anything that relies on it, such as year-end filtering or reporting, misses the last day of the April–March financial year. Both the string and the DateTime forms should return 31 March.

Both helpers turn PayrollMonth into a DateTime. If the month is March or earlier, they use that year. Otherwise they use the next year. Then they append the fixed suffix "-03-30". GetFinancialYearEndDate returns that as a string, and GetFinancialYearEndDateByMonth_DateTime passes it through Convert.ToDateTime. The year logic is correct. Only the day is wrong: March has 31 days, so every financial year is cut one day short. March always has 31 days, leap year or not, so a literal 31 is enough. I don't need to compute the last day of the month with DaysInMonth or by subtracting a day from 1 April. That would add complexity for no gain.

I'll fix both methods together so the string and DateTime forms stay consistent. Callers that compare against or parse the result should probably be checked for any reliance on the 30th. The existing test asserts 30 March for the DateTime version. It should now expect 2019-03-31 for a February month and 2020-03-31 for May. It should also cover the string form, checking that "2019-05-01" gives "2020-03-31".